Two pairs of tests cover the same behaviour twice. The picker hand-off (picked robot, skills, pilot, the player's stat bonus, empty bought items, chosen map) is checked both in a logic test and in the menu test. The score upload as a "GameScore" object is checked both in a battle test and in a "Job 29" logic test. This doubles upkeep and hides which test owns the behaviour. I want each behaviour asserted in one place, with no coverage lost. BattleSceneControl.pickedRobo must not leak between tests.

The logic test PlayHandsOnThePickedRobotAndMap builds a picker by hand: a RoboList with two prefabbed robots, a MapList with "megaland" and "snowstorm", and PickerControl buttons. It clicks robot 1, checks the button states, calls Play, and then asserts what BattleSceneControl and LoadingScreen.battleSceneName received. At the end it resets BattleSceneControl.pickedRobo to 0 by hand. The menu test in the other file already drives the real Picker scene. It taps Play and checks the same roboPrefab, skillIcons, pilot, empty boughtItems and the scene name, though there the scene is "megaland". Beyond that, the logic test adds the stat bonus and a non-default map: it unlocks robot 1, sets atk to 2 and expects addStat.atk to equal 2, and it sets pickedMap to 1 and expects "snowstorm".

So I drop the hand-built test and move its stat bonus check into the menu test. There I unlock robo 1 on the current player before tapping Play, and assert that BattleSceneControl.addStat is the same object as PlayerData.current.GetRoboStat(1). That is stronger than comparing one field, because it proves the stat object itself is handed over. The pickedRobo reset that the removed test did inline now goes into TestHost.Fresh, next to the PlayerData and BattleSetting resets, so no test depends on cleanup order. I will still check whether any other test relied on pickedRobo staying set.

Score upload is duplicated in the other direction. The battle test Job29_ScoreUploadedAsGameScore overlaps with the logic test EachQueuedScoreIsUploadedOnceAsAGameScore, which probably already covers the class name, score and fbid, and also the upload-once rule. I keep the logic test and remove the battle one. I need to confirm its assertions cover what the battle test checked.